Converting a cubic B-spline with a repeated interior knot into Bézier segments has no test coverage. The conversion must add the right number of poles and must not change the curve's shape. Otherwise downstream code that relies on per-segment Bézier form gets a distorted curve.

The knot-removal routine builds its new pole list with cv_new.RemoveRange(fout, this.m_Poles.Length - i1). Its comment claims that with one removal this drops PoleCount - fout poles. That count is the whole tail from fout onward, not the single pole being removed. The right count for poles fout through i1 is i1 - fout + 1, so I'm fixing that. I still need to check whether ForceBezierSegments reaches this path.

I'll pin the fix with a curve that has a double interior knot: seven poles, order 4, knots 0,0,0,0,1,2,2,3,3,3,3. For Bézier form, knot 1 needs two more copies and knot 2 needs one more, which gives 10 poles. The test checks PoleCount and compares GetPointAt against an untouched copy at 31 parameters across [0,3], within 1e-9.